The end-of-level message assignments in OnStartText wrap plain string literals in parentheses and call ToString() on them. That is noise that makes the code harder to read. It should be tidied to plain string assignments, and the messages and when they appear must stay exactly as they are.

Each of the three branches sets mytext from a parenthesized literal followed by ToString(). Calling ToString() on a C# string returns the same string, so the parentheses and the call do nothing except clutter the line. I am assigning the literals directly. The conditions are left untouched: the "All Stars are not Collected!" case, the hit case, and the time-up case still pick the same text. The fallback to the Inspector value when none of them matches also stays. Mytextis is still built from mytext with ToCharArray afterwards.

I am deliberately not rewriting the conditions, even though the second and third are redundant ORs over AllStarsCollected. That would mix a behavioural-risk refactor into what should be a purely cosmetic edit. The Debug.Log that concatenates a char array is also out of scope. There is no behaviour change, so a test only needs to confirm that each condition combination still yields the same message text.